When a group's (or other level's) detail layout is deleted, its members keep seeing that layout's tabs instead of falling back to the next level (repository or default). Saving a layout with no rows behaves the same way. Deleting, or saving nothing, should let the next level's layout apply again.

Today DeleteDynamicDetail finds the detail page and calls DeleteDetailBundlesAsync for the header or non-header bundles, but it leaves the page and its bond in place. The lookup that resolves a user's layout probably stops at the first page it finds for the group. That means an empty page still hides the repository or default layout. SaveDynamicDetail with no rows only replaces the stored rows, so it leaves an empty page too. My fix: after deleting the bundles, check GetDetailBundlesByDetailPageAsync. If the page has no bundles left, remove it with DeleteDetailPageAsync. A page with header rows still keeps its other bundles and survives.

I considered changing the resolution logic to skip empty pages. Cleaning up at the source is simpler and keeps the stored data meaningful. For an empty save, SaveDynamicDetail should just route to DeleteDynamicDetail at the start, so both paths behave the same and return its redirect. A test should save a one-row tab layout for a group and check that a member sees it. It should then delete the layout, and separately save it empty, and check that the seeded tabs come back each time.